Several public signatures in the library code use meaningless parameter names. One example is `_arg1` on `GetYears`, where the argument is the averaging flag. Anyone reading or calling these methods can't tell what each argument means. The names should describe their roles so the API documents itself.

`GetYears<a>` takes `lib`, `level`, a generic `_arg1`, and then the genre, artist and album filters. Its sibling overload forwards `shouldAverage` to `GetSongCountsFromTracks`, so this third argument is the averaging flag. The name `_arg1` hides that from callers and from IntelliSense. Renaming it to `shouldAverage` matches the sibling and the filter names that follow it. Renaming is cheaper than restructuring the signature.

The generic parameter type `a` and the `CompilationArgumentCounts` attribute stay as they are, and the body is untouched. The rename only has to cover references to the parameter inside this method, which still needs a check. Positional callers are unaffected. Any caller that passes the argument by name as `_arg1` would break, so that is worth a search. The same cleanup applies in the `ILibrary` members (`p0` and the like become `genres`, `artists`, `albums`) and in `tryTake`. No behaviour changes, so the existing tests should pass unchanged. A compile of the callers is the real check.